The print handlers in this form, Tool_Print_ReporterJ, X, K, L and M, are hard to read because their locals have opaque names such as vUnid, vCa, vRlBoGin, vDataTableTop, vCodeText, vCodeStr, vD and vRdsN. Someone maintaining them has to work out what each one holds before they can follow the flow. I want the locals renamed so each name says what it holds: the report key, the layout row, the RDLC text, the query result, the generated code, the preview dialog and the report data source. Use the same names in all five handlers. Behaviour, messages and output must stay exactly as they are.

Each of the five handlers follows the same sequence. It builds a key of the form ".Fi.BmFile.<name>." and reads a layout row with Runings.ReporterSet.TableBase.DBRead. If the row is null it shows the "读取（…）的报表不存在！" message and returns. Otherwise it resolves the DATA column through DBBlobLoadString into RDLC text. When that text is not empty, it queries the matching *Base table filtered on HOST equal to the current UUID and sorted by SN. It copies the result, adds a ZEWM string column, and fills every row with a Base64 image of one code built from the UUID. The table is named TABLE0, and the handler then opens a DialogPreview in print layout.

The logic is fine. The trouble is the local names. vUnid holds a report key, not a unit id. vCa is a DataRowView. vRlBoGin is the layout text. vDataTableTop is not a "top" of anything. vCodeStr is not a string in any meaningful sense, only whatever createAyCode returns. vD and vRdsN tell the reader nothing. Because the five methods are near copies, any inconsistency or vagueness in naming is repeated five times.

My plan is a straight rename inside each method body. vUnid becomes reportName, vCa becomes drv, and vRlBoGin becomes rdlc, since it is fed to LoadReportDefinition. vDataTableTop becomes dt, vCodeText becomes text, vCodeStr becomes ayCode to match the AyCodeTool.createAyCode call, vD becomes dlg, and vRdsN becomes rds. I am keeping id and dataTable as they are because they already read well. I considered pulling the shared body into one helper that takes the layout key, the table name and the menu item, since the duplication invites it. That would change the methods' shape, and they are virtual, so subclasses may override them individually. A helper is a separate decision. This change stays a rename so it is trivially reviewable and cannot alter behaviour.

Because every renamed identifier is a method-local, nothing outside these bodies can depend on them. I still need to check that none of the new names shadows a field or property of the class. text is the one most likely to collide with something on a form, and a local declaration would hide a member without a compile error. dt and dlg are worth a quick look for the same reason. The existing comments refer to behaviour rather than variable names, so they need no edits. The string literals, the "TABLE0" dataset name, the HOST filter with quote doubling, the "SN" sort and the MenuStrip_Tool_Print_Reporter* arguments all stay character for character.

Edge cases are the same as before, since control flow does not move. A missing layout row still shows the message with the key and returns. An empty layout string still goes to the else branch. A query with no rows still opens an empty preview. A null UUID still gives the null-propagating filter in the query, and the hard cast on id is unchanged.

There is little to test beyond a build and a manual run of each print menu item. For each item I would confirm that the same report opens with the same rows and the same code image in ZEWM. I would also confirm that a missing layout key still produces the same message text naming the key that was looked up. If there is any snapshot of the rendered output, it should match byte for byte.